The OK/Cancel buttons at the bottom of our shared dialog base form do not sit where they should. They can land partly outside the bottom strip, and the status message sits on its own line above them, so the strip is taller than it needs to be. I want a compact bottom strip: the status message on the left, the buttons on the right, all on one row. The status text must never run under the buttons, including after one button is hidden. The header should also be slightly tighter when the description line is off. Every dialog built on this form is affected.

The initialisation code fills each panel before giving it its real geometry. The title and description labels, the status label and both buttons are added to their panels first. Only after that do `panelHeader` and `panelBottom` get their `Dock` and height. The buttons are anchored `Right | Bottom`, and a control's anchor distances are measured against the parent's size when the control is added. At that moment `panelBottom` still has its default panel size. When it is later docked and shrunk to 46 pixels high, the buttons keep their distance from the bottom and right edges of that default size, not of the strip. That is why they drift, possibly partly out of the strip. The layout is also stacked: the status label is at y=2 with a width of 280, and the buttons are at y=18.

I will fix the ordering rather than fight it. The bottom panel gets its `Dock`, its full `Size` and its `Name` before any child is added, so the anchors are measured against the real 292-wide strip. Adjusting button positions after the fact in a resize handler would be another option. It would only cover up the wrong anchor offsets, and the code already has a single layout routine for the buttons. While I am doing this, I will change the bottom strip to one row. It becomes 32 high, the buttons sit at y=5 and are anchored `Right | Top`, and the status label sits at y=9 on the left. The header gets the same early sizing, and the title and description move up by a pixel. The collapsed header height in `DescriptionVisible` drops from 24 to 22 to match.

With the status label on the same row as the buttons, its width has to follow where OK ends up. `RePerformLayout` already places `btOK` to the left of `btCancel`, or against the right edge when Cancel is not shown. So that method is the natural place to also set `lbStatusMessage.Width` to `btOK.Left - 12`. This keeps a margin, since the label starts at x=6. The value is clamped at zero so a very narrow form cannot produce a negative width. The designed width of 118 is simply `130 - 12`, which matches the default button position.

`RePerformLayout` probably runs only when button visibility or text changes. Nothing guarantees it runs before the form first appears, so I will override `OnLoad` to call it before `base.OnLoad`. Then the initial layout already reflects the final Cancel visibility and the form width. The label keeps its `Left | Right` anchor, so resizing the form afterwards still stretches it along with the right-anchored buttons.

A test should show a derived dialog and check several things. Both buttons must lie fully inside `panelBottom`'s client area, and they must share a top coordinate. The status label's right edge must stay left of `btOK.Left`. When Cancel is hidden, OK should move right and the label should widen accordingly. Turning the description off should leave the header 22 high.